Chat shows a link to a picture as plain link text, so players have to open it to see what was shared. A link to an image the client can show should appear inline as a thumbnail. The message also needs enough vertical room for that thumbnail, so the picture does not overlap the chat lines that come after it.

Today Linkify walks every line of a message with a foreach. For each snippet it regex-matches URLs and splits the snippet into CopyMorph pieces around each match. Every match becomes a LinkSnippet, and the pieces are spliced back into the line with InsertRange. To show images I swap the LinkSnippet for a ChatImages.PictureSnippet whenever PictureSnippet.Shows accepts the URL; every other URL stays a LinkSnippet. I do the check here because this is the point where links are already isolated, rather than adding a separate pass later.

A thumbnail is taller than one text line, and I think the chat layout gives each entry in the list one line's height. The least intrusive fix is to pad the message with empty lines. That forces a foreach to become an index loop, since I insert into lines while iterating. A per-line flag records whether that line got a picture. After the line is handled, I insert ThumbLines minus one empty lines after it and advance l past them, so those blanks are not rescanned. A line holding two pictures still gets only one set of padding, which is fine if they sit side by side. Tests should cover a line with an image URL ending up with ThumbLines total rows, a non-image URL staying a LinkSnippet with no padding, and text before and after a match surviving.